Opening the login panel throws a null reference. Initialising the protocol-agreement toggle to on fires its value-changed listener, and that listener reads the tip object before it has been looked up. The panel should open cleanly, with the tip hidden and the toggle on.

In the panel's setup, a listener is added to _isAgreeProtocol, and in the branch we can see it calls _tip.gameObject.SetActive(false). Then _isAgreeProtocol.isOn is set to true, which runs that listener right away. But _tip is only assigned later, through transform.Find("Tip"), after the protocol and privacy buttons are wired. So the listener touches a null _tip. The comment above the isOn assignment even says _tip must not be read before it is assigned, yet the code does exactly that.

The smallest fix is to move the _tip lookup so it happens before isOn is set, and to update the comment to match. The other option is to guard the listener with a null check, but that would hide a missing object instead of fixing the order. I'm leaving the later _tip.gameObject.SetActive(false) in place, so the tip still ends up hidden. A check should confirm the panel opens without an exception and the tip starts inactive. If "Tip" is missing from the hierarchy, it would still throw, which is probably what we want.